In the measurement-parameter listing code, one of the string-array locals is still named str4, while its neighbours have descriptive names such as tXPositionNames. It holds the Y reference position labels (Top, Center, Bottom) for the AFSK parameters. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The method declares several string-array locals in one statement before switching on _DemFileType. Most have meaningful names like tEqLPFNames, tFilterNames and tXPositionNames, but str4, str5 and str6 are generic. In the AFSK branch, str4 is set to the "Top", "Center", "Bottom" labels and passed to addItem for "Y Ref Position" with _AFSKPara.S_U8YRefPosition. It mirrors the X position arrays, so naming it tYPositionNames fits the existing pattern. I'm leaving str5 and str6 as they are for now, because I haven't checked what they hold in each branch.

This is a pure rename. I have to update the declaration and every use of str4 in the method together. The snippet shows only the AFSK use, so I need to search the rest of the method for other references, since a missed one won't compile. The displayed labels and their order must stay exactly the same. A quick check that the "Y Ref Position" item still shows Top/Center/Bottom for AFSK files is enough. No new test logic is needed beyond the project still building.